In the daily-level picker, GetRandomEligibleLevelIndex uses the names racecar and garage for its two sequences. These names say nothing about what the sequences hold, so the logic is hard to follow. The sequences should have descriptive names, and the picker's behaviour must not change.

The method works in three steps. It takes GameData.GetLastUnlockedLevelUnclamped() minus one and builds a range of level indices from 0 up to that count. It keeps only the indices where GetStars(i + 1) is below 3. It then seeds System.Random from the day's ticks through Utils.GetHashFromTicks and picks one of the kept indices. So racecar is really the set of open level indices and garage is the subset not yet at three stars. I will rename them to openLevelIndices and imperfectLevelIndices, which match what they hold. The same kind of renaming is going on in other files with similar placeholder names.

This is a pure rename. The range bounds, the star filter, the seed and the Next/ElementAt calls all stay exactly as they are. One behaviour is worth a separate look, but I leave it alone here. When no open level is below three stars, Count() is 0, Next(0, 0) returns 0, and ElementAt(0) will probably throw on an empty sequence. A test should pin down that, for a fixed day and fixed star data, the method returns the same index as before.